In mode 0, the arena setup is supposed to remove a random number of enemy cars from each of the four stage groups (CarsStage1 to CarsStage4), based on the gameplay handler's MinEnemies and MaxEnemies. It doesn't behave like one random pick per stage. The number of cars removed comes out erratic and skews away from what a single draw in that range would give. Each stage should remove exactly one randomly chosen count of cars, so enemy numbers per stage follow the configured range.

When PlayerPrefs "CurrentMode" is 0, each of the four loops destroys children of a stage container by index. The loop condition calls UnityEngine.Random.Range with 5 - MinEnemies and 5 - MaxEnemies directly, so a fresh random bound is drawn on every iteration. The loop stops as soon as any later draw is less than or equal to the current i. The count destroyed is therefore not a single sample from the range. It is the first point at which a running series of draws falls to or below i, which biases it low and makes it hard to reason about.

I want to draw the bound once per loop and compare i against that stored value. I can do that with a second variable, n, declared in the for initializer, which keeps each loop self-contained and needs no extra locals in the method body. Hoisting one shared value above all four loops would be a different behaviour, because every stage would then lose the same number of cars. Each stage keeps its own independent draw. I am leaving the Random.Range arguments exactly as they are. Whether the subtraction from 5 and the order of the min and max arguments express the intended range still needs a separate look, as does whether each container always has enough children for the largest count drawn.

A test should fix Random's seed, or intercept the draw, and check that each stage removes exactly the drawn number of children, with one draw per stage rather than one per iteration. Because Destroy is deferred to the end of the frame, the indices passed to GetChild probably stay stable during the loop. I would still confirm that in play mode.